The charting module still refers to quote fields through the old `QuoteField` name, while the SDK now exposes them as `QuoteFields`. Until these references move to the new name, the module does not line up with the SDK it builds against. I want every quote-field use in the charting code, including the name-and-code request here, to use the new name. Nothing should change in which fields are requested or how replies are read.

`request_code_name` builds a list of `Weldalio.Sdk.Field` values: full code, previous close, security name and latest. On the A-share intraday chart (Shanghai/Shenzhen A, or Shanghai risk, with `chart_style_type` set to 分时行情) it also adds upper and lower limit, ask count 1, ask price 1 and bid price 1. The reply handler then reads the name with `[(Field)QuoteField.security_name]`. Each of these references goes through `QuoteField`, and the charting code now needs `QuoteFields` instead. So the fix here is purely a rename of that qualifier.

I keep the explicit `(Field)` casts exactly as they are. Dropping them, as other files in the module do, would be a separate cleanup with its own conversion risk. The member names (`upperlim`, `ask_count_1` and so on) stay as they are. The other charting files get the same substitution. One of them may also need a new `using Weldalio.Core;` so that `QuoteFields` resolves there, and any file still using `QuoteField` needs a look. No test covers a pure rename on its own. Still, a check should confirm that the module compiles and that the reply lookup by `security_name` still finds the name. That lookup sits inside a try block, so if the key no longer matched, the failure would be silent and the display would keep its old name.